The mailing-label preview on this form builds the title line wrongly for the "HusbandWife" format when the family lacks a husband or a wife. The label then comes out as "N/A", or the two-argument fallback is fed the three-placeholder format and fails. In that case the label should name the person as "first last", so single-parent families get a usable label.

Today getFamilyMemberFirstName returns "N/A" when no family member has the requested relation. The HusbandWife case only falls back when either name trims to empty. Because "N/A" is not blank, a family with no wife or no husband skips the fallback, and the label reads something like "John and N/A Smith". The fallback itself is also broken. It passes only txtFirstName and txtLastName to string.Format with mi.Format. The comment says that format is built for HusbandWife's three arguments, so a {2} placeholder would throw a FormatException. A format with fewer placeholders would just produce something strange.

I'll make the lookup return string.Empty when no member matches, so an empty result means "nobody has that relation" and the existing Trim().Length == 0 check catches it. I'll also make the fallback ignore mi.Format and use a fixed "{0} {1}" first-last pattern, because the selected format cannot serve a two-argument call. The comments near wifeFirstName and above the switch need updating to describe this. The blank return could change the behaviour of other callers of getFamilyMemberFirstName, so I still need to check them. A test should cover a family with only a husband, and one with a matched member whose name is blank. In both, HusbandWife should produce "first last" from the text boxes.